The test helpers in the Juego class and the console driver in Program each define, separately, when a play is waiting for the player and how each kind of answer (goal, pass, pass a teammate scores from, miss) is acted out on a MatchSimulation. The two copies can drift apart, and then the tests would no longer exercise what the driver runs. I want one shared definition of both that the tests and the driver each use.

Today Juego.EnJugada checks sim.jugadaActiva together with !sim.panelPartido.activeSelf. Program's loop repeats that same expression inline. Juego.Responder has its own switch on the letters G, P, A and F that calls LlamarGoal, LlamarPase, PaseAsis then LlamarGoal, or LlamarFin. Program has a private Responder that switches on jugada % 4 and also prints a log line. I'll make EnJugada and an int-based Responder public on Program, with no printing, and move the console line into the loop. Then Juego's Siguiente calls Program.EnJugada, and Juego.Responder maps its letter to an index with "GPAF".IndexOf. I'm keeping the letter API in Juego so the test strings stay readable.

The edge case is a letter outside GPAF. Today the switch's default sends any such letter to a miss through LlamarFin. IndexOf returns -1 for those, and it depends on Program.Responder's switch what happens with -1. That still needs a look: if the switch has no default, a bad letter silently does nothing. Jugar still pads past the end of the answer string with 'F', so I'll move the "past the last letter, misses" note to that call. Tests should confirm that each of G, P, A and F still drives its play to the same outcome, and that Jugar still reaches botonParaFin within the 60 seconds it allows.